Audio work requests reach the MDM manager from several threads: the page, device notifications and the worker's completion handler. When two requests find the worker idle at the same moment, both try to start it, and one call fails or requests are lost. Requests should be queued and run one at a time, in arrival order.

Today HandleAudioWorkRequest checks whether _audioWorkItems has entries or _audioWorker.IsBusy is set. If so it enqueues the request, dropping a "read" when another "read" is already waiting. Otherwise it calls RunWorkerAsync. The check and the start are separate steps. Two threads can both see an empty queue and an idle worker, and both call RunWorkerAsync. A BackgroundWorker refuses a second start while busy, so one caller probably gets an exception. The completion handler also dequeues and restarts the worker, so it races with new requests in the same way. The queue is a ConcurrentQueue, but that does not make the decision atomic.

I want one private lock object held around the whole check-enqueue-or-start decision in HandleAudioWorkRequest and around the dequeue-and-restart block in the completion handler. That is simpler than replacing the BackgroundWorker or leaning on a compare-and-swap flag. I still need to check whether IsBusy is cleared before the completion handler runs, and whether the handler calls back into HandleAudioWorkRequest. If it does, the lock must be re-entrant, which Monitor locks are.

A test should start eight threads together on a gate. Each thread calls MDMPlugin.Supend fifty times, even-numbered threads passing true and odd-numbered threads false, over several Initialize/Shutdown rounds. The test collects any exceptions and asserts there are none.